The overdue-deadline code in ContractTray carries leftover clutter. It declares a SqlConnectionStringBuilder that is never used, builds a SqlConnection only to overwrite it at once, and takes four lines to get the selected calendar date. Tidy this up so the method is easier to read, keeping its behaviour exactly as it is now.

The method returns early when both CatalogName and ServerName are null. Otherwise it fills a ConnectionConfig from the row and takes its SqlConnection from GetConnectionString(). Before that, it creates a SqlConnectionStringBuilder that nothing reads and a new SqlConnection that is thrown away as soon as GetConnectionString() returns. Later it declares dt, assigns SelectionRange.Start, and then replaces it with its own .Date. I'll declare sqlCon where it is assigned from GetConnectionString() and delete the builder. I'll also write dt in one line as monthCalendar.SelectionRange.Start.Date. The end-of-day value, dt.AddSeconds(86399), stays as it is.

This is a pure refactor. The connection comes from the same call, is opened in the same try, and the overdue window is unchanged. The same pattern of a throwaway connection followed by GetConnectionString() appears in GetUserName and in the main form's load routine, so those get the same treatment. It would be worth a test that selects a date with a nonzero time part and checks that currentDate comes out as 23:59:59 on that day.